The streaming tests need to press Stop on a free-running or continuous capture after a set delay, but the test helper's delayed stop does not reliably reach the form while a stream is running. These tests should end on their own and leave whole files behind.

Today Stream builds a WinForms Timer with an interval of at least 1 ms, starts it only when iStopAfterMs is positive, and then calls PerformClick on bttnStreamIQ. That click does not return until the stream ends, so the Tick that should click the button again has to arrive through whatever message pumping the streaming loop does. Under the test host that Tick probably never fires or fires unreliably, and a free-run stream then never stops. The Timer is also created and disposed even when no stop is wanted.

I will replace the Timer with a background thread that sleeps for iStopAfterMs and then calls BeginInvoke with bttnStreamIQ.PerformClick on the form. That posts the click onto the UI thread's queue, and the stream's own loop delivers it as an ordinary message instead of depending on a timer. I only start the thread when a delay is given, and I mark it IsBackground so a stray stopper cannot keep the test process alive. The tests that pin this down are the free-run run with a 1500 ms stop, which should leave a non-empty file of whole packets with the button and pnlMainUI enabled again, and the continuous run with a 7000 ms stop, which should leave at least two numbered files in one subfolder.